When an existing contract is edited and its number is changed to another contract's number, saving should be refused with the duplicate-number message every time, not just on the first attempt. Nothing checks this today, so a regression could silently let two contracts share a number.

The edit test loads the second grid row with Enter(grid, 1), saves through button21_Click and checks the renewal note in tbl_contract, then deletes that row. It never tries a save that collides with another contract. I want to put row 0's number (cell index 2) into txtprnog and click save twice, expecting "شماره قرارداد تکراری می باشد" both times. Repeating the click matters because a check that passes once could still let a second identical save through, for example if some form state changes after the first refusal. Whether the handler keeps such state still needs a look.

After this block txtprnog holds the other contract's number. The following delete probably uses the loaded fields, so I re-enter row 0 and then row 1 to restore the original values first. The delete assertions and the final row count of 1 stay as they are. No production code needs to change for this test.